When creating or copying a sticky note fails, its number is used up but nothing is recorded for it, so on the next start notes created after that number are not restored. A failed note should leave a harmless gap so later notes still load, and a note that cannot be read at start should be reported, not silently skipped.

Both new-note creation and the clone path advance FusenCount and take the next key before the try block. If the attempt throws, for example because an mfNNNN.ift of that number is already there, the INI never gets an entry for the key. On the next start the loader walks the keys in order and probably stops at the first number with no entry, so any note made after the failure disappears. The loader also swallows any non-UnauthorizedAccess exception with an empty catch, so an unreadable note vanishes with no sign.

My fix is to write the key into the INI as a gap, state 2, with InsertFusenKey before the try, in both creation and copy. A failure then leaves a marked gap rather than a hole. On success the normal path probably rewrites that entry, which I still need to confirm. I prefer this to cleaning up in every catch because it covers any exit from the try. In the loader I report the failing location and the exception message in a warning MessageBox. The INI entry stays, so the note is tried again next start. A test should plant a leftover mf0003.ift, make the copy fail with the "付箋紙の複製に失敗しました。" message, create note 0004, restart, and check that 0004 is restored.